Three faults in the desktop client need fixing. Temporary IDs asked for at the same moment from several threads can come back identical, so new local items may collide. An AND tag search over the local cache does not narrow results to notes carrying every selected tag. Reading UTF-8 text through the data reader fails or cuts text short once it holds multi-byte characters, such as Japanese notes, because the count it gets back is in bytes. Each should behave correctly, and tests should guard against regressions.

The temporary ID helpers build an ID from the local time to the millisecond, prefixed with '-'. Each one sleeps 1 ms and only then takes its lock. Several threads can therefore sleep side by side, wake together, and pass through the lock one after another within the same millisecond, getting the same string. Moving the sleep inside the lock spaces out every caller, concurrent ones included. I'll do this for the tag, notebook and contents variants alike. A counter or GUID would also avoid collisions, but it would change the ID format that IsTemporaryId and the server ID split rely on, so I'm keeping the time-based string.

In the tag search, the AND branch stores the first tag's notes in resultCachePanel. For each later tag it then adds to someUseNotebookList any of that tag's notes that are not already in the result. That is backwards. What has to be recorded is the result notes that the later tag lacks, which are probably what gets removed from the result afterwards. I'll drop the per-note branch and, after each tag's loop, add every resultCachePanel entry whose notebook ID is missing from that tag's noteDataList. This applies only when it isn't the first tag and the branch is AndCondition. I'm keeping someUseNotebookList rather than rewriting the search as a set intersection, so the removal step that follows stays as it is. That step still needs a look.

DataReader.ReadString decodes the whole PortingBuffer and then takes Substring(0, codeUnitCount), as if the count were in characters. The count comes from LoadAsync, which returns bytes. With multi-byte text the byte count is larger than the decoded length, and Substring throws ArgumentOutOfRangeException. Decoding the buffer from index 0 for codeUnitCount bytes matches what LoadAsync hands back. It also stops bytes beyond the loaded range from being decoded. The comment has to say bytes instead of UTF-16 characters.

Edge cases: the per-kind locks are separate, so a tag ID and a contents ID could still share a millisecond, which seems acceptable because they are different kinds. The AND check must not run for the first tag, since the first tag is what fills the result. A count past the buffer should still throw ArgumentOutOfRangeException.

The tests should pin down each fix. Eight long-running tasks asking for contents IDs at once must all get distinct values. For the search, the cache gets notes 1, 2 and 3, tag 10 on notes 1 and 2, and tag 20 on notes 2 and 3. An AND search must return only note 2, and the cache is reset to null afterwards so other tests are unaffected. For the reader, a BOM-less UTF-8 temp file containing "メモ" is read with LoadAsync(1024), and ReadString with that count must return the same text. The file is deleted afterwards.